The client can only talk to the built-in play server and version endpoint. That makes it awkward to run it against a local or staging server. I want both addresses to be overridable at launch through the SUPREME_SERVER_URL and SUPREME_VERSION_URL environment variables. When a variable is unset or empty, the current default addresses should still apply.

The map view also has to build again against the current lobby, game-mode, scores, session and setup APIs, whose names and signatures have moved. Its lobby, war, upload and chart behaviour should stay exactly as it is now.

Right now MapView holds ServerUrl and VersionUrl as const strings. A const has to be fixed at compile time, so the only way to point a build at another host is to edit the source. I want the value to come from the environment when one is given and to fall back to today's address otherwise. That means both fields become static readonly, initialised through a small helper that reads the named variable. A command-line switch or a settings file would also work, but each needs parsing and somewhere to store it. An environment variable is the lightest option that reaches both the editor and an exported run.

Godot's OS.GetEnvironment returns an empty string for a variable that isn't set. So the helper treats "empty" and "unset" the same way and only overrides when the value has length. Someone who exports the variable as blank therefore gets the default rather than an unusable URL. I won't trim whitespace; a value made only of spaces would still override, and that is acceptable for a developer-facing knob. The helper is a static method and reads no other static field, so field initialisation order doesn't matter. Nothing validates the value, so a malformed URL will simply fail to connect or fail the version check. The version check already treats failure as "no notice", so a bad version URL just means no update banner.

The rest of the work is catching this file up with renames elsewhere. LobbyState.Playing is now InGame and WarLobby is now InWar. InLobby still relies on the enum ordering, with every state below InGame counting as lobby, so its comment needs updating too. The same rename has to reach IsMyTurn, UpdateUi, the input routing, the drawing branch and the back-to-menu withdrawal. That ordering assumption probably deserves a look in the enum itself. The LobbyEvent names also get shorter: Started, WarJoined, Rejected, Joined, Solo, Host, Reconnect, Join and GoToWar. GameMode.Solo and Online become PveSolo and Pvp. That covers both the chart filter and the upload loop, which must still send only solo profiles.

A few calls need new arguments. ScoresView.FatigueSeries now takes a third boolean. I pass false, but I still need to check what the flag controls so the fatigue chart keeps its current meaning. The war entry in the session's Begin now needs a seat argument, and 0 fits the fact that no seat is chosen yet. GameSetup.Create takes a rules configuration, and RulesConfig.Default should reproduce today's offline games. That type probably lives in SupremeAscendance.Game, so the file needs that using directive.

_latestKnownVersion starts from UpdateChecker.VersionCode, which is now a constant on UpdateChecker. The button factory already calls StyleLobbyButton, so that method has to exist here. It applies the gold primary or navy/steel secondary box to the normal, hover and pressed states, with matching font colours.

Tests should check three things about the addresses: with the variable unset, with it empty, and with a real value, the resolved URL is the default, the default, and the override respectively. I also want a check that InLobby is true for every state below InGame and false for InGame and InWar. A war battle must still count as a live game through _battleActive. Finally, only PveSolo profiles should be uploaded, and a null mode should still chart both solo and online profiles.